A polygon's crossings with an infinite line are wrong today. When the caller asks for crossings without limiting them to the line's segment, the polygon still tests each side in a way where one flag governs both the side and the line. So either the line is clipped to its own segment when it should be unbounded, or the sides are left unbounded and produce points off the polygon's edges. Each side should always be treated as bounded, and the line should be bounded only when the caller asks for that.

SegmentIntersection works out the XY crossing parameters t along a and u along b. It returns null for near-parallel lines, and when withinSegments is set it rejects t or u that fall outside [0,1] widened by a length-scaled tolerance. That single flag applies to both lines at once. The polygon routine calls Side(i).SegmentIntersection(line, withinSegment), so with withinSegment false the sides become infinite lines. It then collects crossings with the extended edges, far outside the shape.

Flipping the call to always pass true would not help, because the line would then be clipped as well. Swapping the argument order changes nothing, since the flag still covers both. What is needed is a separate bound for each line. I'll move the body into an internal Crossing(a, b, boundA, boundB). SegmentIntersection becomes a thin wrapper that passes withinSegments for both, so its public behaviour stays the same. The slack computation moves into a small WithinSegment(parameter, length) helper, so the two checks cannot drift apart. I'm keeping Crossing internal rather than adding a public overload, since the only caller that needs it right now is the polygon. The polygon call becomes ILine3DExtensions.Crossing(Side(i), line, true, withinSegment). The returned point is still built from a's start and t, so Z is taken along the side.

Tests should pin down a few cases. First, a square crossed by an infinite line whose segment lies entirely outside the square: it should still give two crossings, both on the square's edges. Second, the same line with bounding turned on should give none. Third, a line crossing exactly at a corner should be deduplicated to one point. Existing SegmentIntersection tests should pass unchanged.